The test terminal starts a mono server process on its port, and that process keeps running after the test run finishes. It holds the port and lingers in the background. The server should be shut down when the test host unloads, not only when the terminal is next reset.

Right now Reset kills the previous server process, if there is one still running, and then starts a new one with Process.Start. Nothing kills the last server once the tests are done. A new test class such as RuleTests calls Terminal.Reset, so each run can leave a mono process behind. I'll move the kill check into a small handler with the EventArgs signature. Reset calls it directly, and the same handler is hooked to AppDomain.CurrentDomain.DomainUnload. A finalizer or a per-test dispose wouldn't fit the static class, which is shared across tests.

Reset can run many times, so the handler could get attached once per call. Before adding it, I remove it first, which keeps at most one subscription. Whether DomainUnload fires under this test runner still needs checking. A test should confirm that after Reset the old server is gone and the port answers from the new process.